The hardware menu list scripts cast the result of Unity's Instantiate with redundant "as" casts even though the generic overload already returns the right type. This clutters the code, draws IDE and analyzer warnings, and hides the real return type. We want these spawn calls cleaned up across the hardware menu lists with no change in behaviour.

In HardwareMenuPortsList, new port cells are cloned from portCellTemplate and new bridge cells from bridgeCellTemplate.gameObject, each parented under the template's parent with world position kept. Both results are then cast with "as HardwareMenuPortCell" or "as GameObject". Because Instantiate is generic, passing a HardwareMenuPortCell already returns a HardwareMenuPortCell, and passing a GameObject returns a GameObject, so the casts do nothing. An "as" cast can also turn a type mismatch into a silent null. With the generic overload, a mismatch fails at compile time instead. HardwareMenuDriversList has the same pattern with controllerCellTemplate, so I'll fix it in the same pass, and other files probably need a look for it too.

I'm only dropping the casts. I'm keeping the parent and worldPositionStays arguments, and the sibling-index logic that uses availablePorts and relayBridges, exactly as they are. There is no runtime change to test. The check is that the project compiles and the cells still appear in order.